Several methods in the button function classes use throwaway local names that say nothing about what they hold. There is `temp_index` and `ft` in the language-index serialization, `r` in both `DataChecked` overrides, and `temp` in the momentary-function refresh. Anyone reading or reviewing these methods has to trace each variable back to work out its meaning. I want these locals renamed to descriptive names so the intent is obvious at a glance. Serialized output, validation results, error messages and UI behavior must stay exactly as they are today. This is a readability cleanup only.

Right now the serialization for the set-language function writes the `ActionFlag` as an int. It then walks the "LanguageTable" rows of `resData`, looking for a row whose "OriginalIndex" equals `LangIndex`, and writes that row's "Index". If no row matches, it writes -1. The value is held in `temp_index` and the table in `ft`. Neither name tells the reader that one is the resolved language index and the other is the language table. I'll call them `languageIndex` and `languageTable`. The -1 initial value, the cast, the `break` on first match and the write order all stay as they are, so the byte stream is unchanged.

There are two `DataChecked` overrides, and each accumulates its verdict in `r`. In the set-language one, `r` starts false and becomes true when a language entry matches `LangIndex`, has a non-zero `LngID` and is enabled. Otherwise the Msg9 error goes to the output pad. The second one starts `r` at true and flips it to false after reporting Msg10. Naming both `result` makes the return value's role obvious. I'm keeping the initial values exactly as they are, false in the first and true in the second, because they encode different defaults. The redundant `r = false` inside the failure branch of the first method stays too, just renamed. Removing it would be a separate decision, and this change should stay purely mechanical.

In the momentary function's refresh, `temp` holds `_propFunction` while the field is nulled. That stops `Intenal_UpdateData` from echoing combo-box changes back as edits, and afterwards the field is restored. Renaming `temp` to `function` says what it holds. The null-then-restore sequence is the important part and stays identical. I'm deliberately leaving `Intenal_UpdateData` as it is, misspelling included. It is a member rather than a local, so renaming it would reach beyond this method, and that belongs in a separate change if anyone wants it.

I considered renaming the field-like locals that look just as terse, such as `WS`, `PropService`, `dr`, `lng`, `res` and `msg`. I'm holding back. Some follow a pattern that probably repeats across many sibling classes, and changing them piecemeal would make this file inconsistent with the rest. The goal is to fix the names that actively obscure meaning, not to restyle the file. I also need to make sure the new names don't shadow anything. `result` and `languageIndex` don't collide with visible members, but `function` is worth a quick check against the surrounding class for a member of that name. Since every rename is local, no other file needs to change.

Behavior should be identical, so the useful tests are regression ones. Serializing a set-language function should produce the same bytes for a matching `LangIndex` and should write -1 when nothing matches. `DataChecked` should return true or false under the same conditions and emit Msg9 or Msg10 only on failure. Refreshing the momentary function's combo box should leave `_propFunction` restored and should not trigger an edit.